Several names in the download manager are misspelled, and two of them are public. Callers have to write `BegingProgress()` to start tracking the front progress bar and check `IsFaildDownloadFile` to see whether a download failed. The same typos appear in internal helpers and in comments, and a scene-download flag used in tests is also misspelled. This makes the code harder to search and read, and it invites wrong guesses when someone writes new calls. I want the names spelled correctly: `BeginProgress()` and `IsFailedDownloadFile`, with every caller, test and comment updated. Behaviour must stay exactly the same.

Today iDownloadMaster exposes a public static bool, `IsFaildDownloadFile`. It is set to true when a download's failure handler cuts the entry from the table. It is also set when the pre-download XML pass hits an ERROR header state or runs out of retries. While it is true, the GUI pass calls `OnGUIQuitApplication`. The public method `BegingProgress` opens a progress window, and a nested call to it is logged and ignored. Files queued between it and `EndProgress` capture `bActiveProgress` and count toward the front bar. Two private members are misspelled as well. `ConverPackingPath` just returns the directory of the lowered filename so it can be checked against the assets version table. `AddDownloadTalbe` is the coroutine that `Add` starts.

Nothing here is broken at runtime. The cost is readability: grepping for "Failed" or "BeginProgress" finds nothing, and each new caller has to copy the typo. The fix is a rename and nothing else. No logic, condition or ordering should move. That includes the retry check `i >= RetryDownloadCount - 1` and the ERROR branch, which keep setting the flag, clearing `IsRun` and calling back with `PreDownloadXMLState.ERROR` as before.

I could keep the old public names as obsolete wrappers that forward to the new ones. For the method that would be easy. For a static field it would mean turning one side into a property, and then there are two names for one piece of state that tests reset directly. The callers are all inside this project, so I would rather rename every use in one go and let the compiler find anything I miss. The private names have no outside callers, so a straight rename is enough for them.

The other files have to move with it. iSceneMaster calls `BegingProgress` around `CreateScene` when `bSaveProgress` is true. The GameTest base class resets `IsFaildDownloadFile` to false in its setup. FrameworkTests calls `BegingProgress` in `LoadQueued` and in the prepared-root test. That test also asserts on `CompletePreDownloding`, which is being renamed to `CompletePreDownloading` on its owning class, so that declaration changes too. Comments need the same care. The doc line above the queued-progress capture names the begin method, and the background loader's comment says `AddDownloadTalbe` waits while it holds the key. Both should use the new names so a search finds them. `XML_Hader` and `DWONLOAD_STATE` are also misspelled, but they are a separate type, and I am leaving them as they are here.

The main edge case is anything that finds these members by string instead of by symbol. That would be a `StartCoroutine` or `SendMessage` call with a method name, reflection, or an animation or UI event wired to `BegingProgress` in a scene or prefab. The compiler would not catch any of these, so I still need to search the project and its assets for the old spellings. The field is static, so Unity does not serialize it, and no saved data refers to it by name.

For tests, the existing suite compiling and passing is most of the check. I would also pin down two behaviours by their new names. After a failed download, `IsFailedDownloadFile` is true. Files added between `BeginProgress` and `EndProgress` still count toward `fAccumProgress_Front`, and a nested `BeginProgress` is still ignored. Since GameTest resets the flag before each test, a failure in one test cannot leak into the next.